The Write methods in the serializer wrap the instance in a redundant cast to object before calling GetType() in the exact-type guard, for example for WarriorDesc and EquipGrowth. The same noise appears across the other serializer files. It makes the guards harder to read and to compare. I want these checks written plainly. Serialization output must stay byte-for-byte the same, and a subtype must still be rejected before anything is written.

Each Write method starts with a guard. It compares ((object)instance).GetType() with typeof of the declared type and calls TypeModel.ThrowUnexpectedSubtype with the actual runtime type on a mismatch. The upcast adds nothing. GetType is defined on object and is not virtual, so calling it on the typed reference reaches the same method and returns the same runtime type. A null instance still fails with a NullReferenceException either way. I'll drop the cast from both the comparison and the argument passed to ThrowUnexpectedSubtype, and leave the field writes that follow alone. The same cleanup belongs in the sibling serializer files: redundant (object) casts on GetType, "as" casts to a member's own declared type, the List cast on a collection in a foreach, a float cast on a value multiplied by a float, and a cast on m_kSerializer before Deserialize.

One edge case needs checking. The cast would matter only if a sanguoprotocol type declared its own member named GetType that hides object's. I still need to look at WarriorDesc, EquipGrowth and the other message types to rule that out. Casts such as the List cast before the foreach could change behaviour if the declared member type differs. So each removal needs a check that the member is already of the cast type. A test should serialize a WarriorDesc and an EquipGrowth and confirm the bytes match the current output. It should also confirm that a subtype still throws before anything reaches the writer.